In the transition-checking loop of AutomatComponent, the local variable holding the chosen state is named `result2`. The name says nothing about what it holds, which makes the junction and decision handling harder to read and review. It should get a name that describes its role, with behaviour unchanged.

Inside the loop over `state.m_arrayTransitions`, each transition's condition is executed and turned into an integer (`token.number` cast to int, or `token.Integer`, or 0 if the token is invalid). If it equals `resintval`, the local `result2` takes `t.m_target`. If that target is a junction or decision state, it is resolved right away through a recursive `CheckTransitions` call. A null result means a dead end, so the loop moves on to the next transition. A non-null result is returned. The logic is fine. The trouble is that `result2` hides the fact that the variable is the target state being considered for this transition.

I'm renaming it to `targetState` and changing nothing else. The variable is local to the loop body, so no other code is affected. There is no behaviour to test beyond confirming that existing transition tests still pass, including dead-end junctions that fall through to later transitions.